The catch blocks in the GetDataItem and SetDataItem wrappers in this file build their diagnostic messages by wrapping the instance number in an explicit string conversion before concatenating it. Everything around it is plain string concatenation, so the extra call is noise. In one place it carries a comment that explains nothing useful. I'd like these message builders simplified and the pointless comment dropped so the error-reporting code reads uniformly. The text passed to FillMessageObject, the ILBO0005/ILBO0007 codes and the rethrow behaviour must stay exactly as they are today.

Every GetDataItem and SetDataItem wrapper here has the same shape. It tries the real call, and on failure it builds a descriptive string from sLinkID, sDataItemName, nInstance and, for setters, sValue. It passes that string to FillMessageObject with ILBO0005 or ILBO0007 and then rethrows a new Exception that wraps the original. Inside that string the instance number is the only piece passed through Convert.ToString first. The rest is joined with the + operator. In the ep_ui_prf GetDataItem handler a two-line comment sits above the call. It says the conversion on a long uses the current culture and gives 3 becoming "3", which tells a reader nothing they need.

The conversion is redundant. nInstance is a long, at least where the comment says so, and probably in every one of these handlers given how alike they are. When a long is the operand of + with a string, the compiler converts it through the long's own ToString. That is the same current-culture formatting Convert.ToString(long) gives. So removing the wrapper changes no output for any value, negative or zero included. It only removes a call and makes the instance argument look like its neighbours. That is the reason to drop the call, not to keep it and rewrite the comment.

I could also change the formatting itself, for example by forcing the invariant culture, or switch these messages to string.Format or interpolation. The first is a behaviour change, since a different sign symbol could appear under some cultures, and nobody has asked for one. The second would mean reworking fourteen near-identical lines for no functional gain and a noisier review. The smallest edit that meets the goal is to concatenate nInstance directly and delete the comment whose only subject was the call being removed.

The edit has to reach every copy: the ep_ui_prf GetDataItem and SetDataItem handlers, the series of eosyscbainq GetDataItem overloads, and the eosyscbainq SetDataItem overloads. That includes the two that name their exception ex1 rather than ex. Those two must keep using ex1.Message and rethrow ex1. I should not change the message text. The handlers labelled "GetDataItem" stay as they are even where an overload might deserve a different label, because fixing labels is a separate concern. After editing, I'll search the file for any Convert.ToString(nInstance) I missed. Whether other files repeat the pattern still needs a look, though this task only covers this file.

Edge cases are limited. If some overload takes nInstance as an int or another numeric type, direct concatenation still goes through that type's ToString with the same culture behaviour, so the result is unchanged. If one took an object or a nullable, + would give an empty string for null where Convert.ToString also gives an empty string. Either way nothing changes, but I'll confirm the parameter types while editing.

A test should pin down that the messages stay the same. Force a failure in one getter and one setter, including an ex1 overload. Then assert that the message given to FillMessageObject matches the expected text exactly, for example containing "nInstance = 3" followed by ")" or ", sValue = ". Also assert the error codes and that the rethrown exception keeps the original as its inner exception. A negative instance under a non-default culture would show the formatting is unchanged too.